The placement candidate used in plan generation stores its values under names that do not match how they are used. The value called the rotation step is used as the index into the library's floorplans. The value called the entrance index picks one of the four bounding box corners or, at index 4, the entrance point. The value called the attempt number is the rotation passed to Rotate. This makes the candidate pipeline hard to read and easy to break. Each value should be named for what it means, and placement, scoring and filtering must behave exactly as they do now.

In the planning code, candidates are built from the feasible floorplan indexes, ranked by OrderByFit, and then grouped so that only the best candidate per key survives. The key is built from GetRotationStep and GetIsMirrored. The comment next to it already admits that GetRotationStep "later indexes library.Floorplans". Later, library.Floorplans[d.GetRotationStep()] is deep-copied and then rotated by d.GetAttemptNumber(). MeetsMinimalDimensions also receives GetRotationStep as if it identified a floorplan. So the names in PlanCandidate are shifted against their meaning. Anyone reading Rotate(Geo.origin, d.GetAttemptNumber()) would reasonably think an attempt counter is being used as an angle. A future edit could easily "fix" it the wrong way.

The cause is simply the field naming on the candidate. I want three names that say what each value is. The floorplan index picks the entry in library.Floorplans. The corner index picks a corner of the bounding box, or the entrance point when it is 4; the scoring loop appends the entrance point after the four corners. The rotation step is what gets handed to Rotate. I could add comments at every call site instead of renaming, but the code already tries that and it still reads wrong. I could also keep the old accessors as aliases, but then there would be two names for one value, and the misleading ones would remain. A clean rename of the fields, getters, setters and constructor parameters is the honest fix.

The constructor's positional order should stay the same: geometry, then the floorplan index, the corner index, the mirrored flag and the rotation step. Wherever candidates are created, probably in CreateCandidates, the arguments then keep landing in the same slots, and behaviour does not shift. Those call sites still need a look, in case any use named arguments or call the old setters directly. The class summary comment should describe the new names. The comment in the scoring loop about index 4 should say "corner index" instead of "entrance index", since the entrance is just the fifth choice of that index.

In this file I switch the grouping key to GetFloorplanIndex, and the library lookup and the MeetsMinimalDimensions call to GetFloorplanIndex as well. Rotation moves to GetRotationStep. The translate and scale steps in the fit code move to GetCornerIndex, and so does the corner picked in the scoring loop. The order stays mirror, rotate, snap corner, scale, as the comment requires. Any other code that calls the removed getters will fail to compile, which helps: the compiler lists every site to update. I should still search for uses by reflection or in strings, though that is unlikely.

There are edge cases to keep in mind. Corner index 4 only exists in the scoring loop's list of five points. In the loop that places copies from library.Floorplans, Corners() on the bounding box is indexed directly, so a candidate with index 4 would go out of range there unless it is handled elsewhere. That is existing behaviour which the rename neither adds nor removes, and it may deserve its own look. The grouping still keeps one candidate per floorplan and mirror state, and the comment is updated to say so in the new terms.

A test should pin down that behaviour is unchanged. It should build a few candidates with distinct floorplan index, corner index, mirror and rotation values. It should then check that filtering keeps the best-scoring candidate per (floorplan index, mirrored) pair. It should check that the fitted floorplan comes from library.Floorplans at the floorplan index, and that it is rotated by the rotation step rather than by any other value. It would also be worth checking that the constructor stores each argument in the matching getter, since a swapped argument is exactly the mistake these names invite.